The parser for Ribbon Communications RADIUS accounting data misbehaves when the receive buffer holds more than one packet. It does not reliably move on past a packet it has already handled. It can also pick the wrong position for the Acct-Session-Id attribute when a byte in the packet header happens to equal 40.

Separately, gateway calls get wrong Originator and Terminator values. A real remote address is recorded as "G0.0.0.0", and an empty address is recorded as a bare "G".

Every packet in a buffer should be parsed exactly once, and gateway endpoints should carry their actual addresses. Without this, call records are wrong.

Right now the outer do/while scans bufferArray byte by byte looking for an Accounting-Request. When it finds one, it sets _recordLength to attr.PacketLength, calls TruncateBuffer on _internalBuffer, and after a Stop packet breaks out of the byte scan. The loop then repeats while bufferArray.Length - _recordLength > 0. Nothing inside the loop shrinks bufferArray, so with a second packet behind the first the condition stays true. The next pass starts again at index 0 and finds the same packet. The loop condition compares a per-packet length against a buffer that never changes, so it cannot express "bytes left to read".

ClearBufferArray already exists for removing a parsed packet, but it is not usable as written. It calls bufferArray.CopyTo(arrayAfterRemoving, packetLength - 1), and CopyTo writes the whole source array into the destination starting at that index. The destination is shorter than the source, so this cannot produce the tail of the buffer. I'll rewrite it as an Array.Copy that takes the bytes from packetLength onward and copies them to index 0 of the new array, then resizes bufferArray. After that the outer loop can call it once per pass and keep going while bufferArray.Length > 0.

For the amount to drop, I'll use a local, consumed, set at the top of each pass to bufferArray.Length. When a packet is recognised, it becomes i + attr.PacketLength, which covers any leading garbage before index i as well as the packet itself. If no packet is found, or the fallback branch sets _recordLength to bufferArray.Length and breaks, consumed keeps its default. The whole buffer is then discarded and the loop ends instead of spinning. I could reuse _recordLength for this instead, but it feeds TruncateBuffer on a different buffer and the fallback assigns it the array length. Keeping the outer loop's bookkeeping in its own variable avoids tangling the two. The field's doc comment and the two inline comments that say _recordLength drives the outer loop need updating to match. One edge case needs a look: if i + attr.PacketLength could exceed bufferArray.Length, ClearBufferArray would be asked for a negative-sized array. I need to confirm that the check in front of the fallback break rejects such lengths.

The Acct-Session-Id search currently starts at i + 1. The code byte is followed by the identifier, the two-byte length and the 16-byte authenticator, so an authenticator byte of 40 can be taken as the attribute type. Starting the search at i + 20 skips that fixed header. Attributes only begin after it, so this is the smallest change that removes the false match without walking every attribute header.

The Originator and Terminator blocks have their IsNullOrEmpty tests inverted. When NETIngressRemoteAddr or NETEgressRemoteAddr has a value, the else branch writes "G0.0.0.0"; when it is empty, the code concatenates "G" with nothing. Negating all four conditions gives the intended result: "G" plus the address when there is one, "G0.0.0.0" otherwise. The choice between ingress and egress based on the null check stays as it is.

Tests should check several things. Two back-to-back Stop packets in one buffer yield two calls and the loop ends. A packet preceded by stray bytes is still parsed, and the stray bytes are dropped along with it. A buffer with no recognisable packet is emptied rather than looping. A packet whose authenticator contains 0x28 still locates the right attribute. Finally, gateway calls get "G" plus a non-empty ingress or egress address, and get "G0.0.0.0" for an empty one.